The scripted "axis" command breaks on axis names that contain a space, such as "Mouse Y". The words are split on spaces, so the name, value and frame count end up in the wrong places. Tests that jig the fishing rod by typing "axis Mouse Y 8 0.02" need these names to work.

Right now the "axis" case takes a[1] as the axis name, a[2] as the value and a[3] as the frame count. It sets the axis, runs that many frames, then sets the axis back to 0. With "axis Mouse Y 8 0.02" the split gives "Mouse" as the name and "Y" as the value, so Number fails or reads the wrong thing. Axis names can contain spaces, while the value and duration are always the last two tokens. So I read those two from the end of the array and join everything between the command word and them with single spaces to get the name. I prefer this to adding quoting to the command parser, because it keeps the existing syntax that other commands and scripts already use.

Single-word axes like "Horizontal" still come out the same. A command with no arguments would still fail, as it does today. The new fishing tests drive "axis Mouse Y ±8 0.02" repeatedly and check the bite state. They should show that a spaced name reaches Input.SetAxis intact and that the axis goes back to 0 afterwards.